Theme checks across the Android UI compare Globals.Theme against several different enums, such as ThemeOptions.Normal, GlobalTheme.LIGHT, Theme.Light, ThemeType.Light and Globals.ThemeEnum.Light. That makes light-versus-dark colour choices hard to trust and hard to maintain. Every screen and control should test the theme against one shared type, so that light and dark colours are picked the same way everywhere.

Separately, in the main view that hosts the tabbed pager, rebuilding the fragments when the tab changes can leave the pager on a different tab. The user should stay on the tab they were looking at.

In this activity, the flight-mode label picks its background and text colour by comparing Globals.Theme with ThemeOptions.Normal. Other files compare the same value against their own enums: GlobalTheme.LIGHT, Theme.Light, ThemeType.Light, Globals.ThemeEnum.Light, Constants.CURRENT_THEME.LIGHT_THEME and Shared.Constants.Constants.BaseTheme.Light. I am moving every one of these to AppTheme.Light so there is a single source of truth. The light branch keeps the same resources everywhere. Here that is BackgroundGrey with TextDarkGrey text, and themeDark with White otherwise.

The alternative would be to keep the old enums and map between them. That only keeps the confusion alive, so I am not doing it. Since ThemeOptions probably came from ModelLib.Enumerations, I am dropping that using. I am also turning the static import of IXInterface.Constants into a plain namespace import. I still need to check that nothing else in this file relied on static members of that class. While I'm in the using block, I'm removing the imports that are no longer needed. One dashboard file also switches its Globals alias to AirWare.UI.Globals, so every theme read goes through the same Globals.

For the pager, UpdateFragmentPager rebuilds the adapter and sets OffscreenPageLimit to the new page count. It then records CurTabSelected from _viewPager.CurrentItem. The catch is that the rebuild can leave the pager on a different position than before, so CurTabSelected ends up pointing at the wrong tab. I am adding DisplayFragmentsSinceTabIsChanging for this. It saves the current index before calling UpdateFragmentPager, then invalidates the pager and sets the saved index back. Finally it reads CurrentItem again instead of trusting the saved value. That matters because the page count can change on rebuild. If the saved index falls outside the new range, the pager probably adjusts it, and reading it back keeps CurTabSelected in line with the tab actually on screen. I still need to find the tab-change paths that should call this method instead of UpdateFragmentPager directly.

Tests should cover both themes. Under AppTheme.Light, the flight-mode label and the other controls should use their light resources, and any other theme should give the dark ones. For the pager, a rebuild triggered by a tab change should keep the same index when the page count stays the same. When the page count shrinks below the saved index, CurTabSelected should still equal _viewPager.CurrentItem.